The options-menu test flips the sound, music and FPS toggles by assigning `isOn` directly on the components and then taps the execute buttons separately. That doesn't behave like a player, who flips a toggle and has its handler run in one action. Switching these three settings off should go through the test runner, the same way real input does.

Right now the test reads `Boot.Data.options.dpad` and then sets `o.toggleSound.isOn`, `o.toggleMusic.isOn` and `o.toggleFps.isOn` to false itself. After that it runs four taps: ExecuteButtonSound, ExecuteButtonMusic, ExecuteButtonFps and ExecuteButtonControls. The state change and the handler call are split apart, so the test could pass even if the toggle and its handler were wired wrong. I want each flip to be a single runner step that names the toggle field on UiScreenOptions and the handler it fires. The controls button stays a plain tap because it is a button, not a toggle.

This probably needs the `Boot.Run` script language to support a `toggle <Screen.field> <handler>` command, and that still needs checking in the runner code. The assertions don't change. The labels must read "SOUNDS: OFF", "MUSIC: OFF" and "30 FPS". Both audio sources must be muted. The quality level and target frame rate must be (0, 30).